The entity world and the entities expose their core operations under meaningless one-letter names. `A()` creates an entity, `A(e)` adds one, `a(e)` removes one, and `A<T>(typeof(T))` creates a component. Lower-case `a` and upper-case `A` mean opposite things. Anyone reading editor or gameplay code that builds or tears down entities has to guess which overload does what, and mix-ups are easy to miss in review. I'd like these operations to carry descriptive names so call sites read plainly, with every caller updated and no change in behaviour.

In this editor code, every place that touches entities goes through `GameContext.Entities` with one-letter method names. `createEntity(BaseObject, Str)` calls `GameContext.Entities.A()` to get a fresh `EditablePart`. It then calls `A<T>(typeof(T))` for the `EntityObjectLink`, `NameComponent`, `LayerData` and `ActionsComponent` components, and finally calls `A(e)` to register the entity. The clearing loop near the end calls `a(e)` after destroying the linked object. The three `A` overloads and the lone `a` differ only by arity, generic parameter and letter case, so the intent can't be read from the call site.

The behaviour is fine; the names are the problem. Each call site wraps the created component in `e.getComponent<T>(...)`, and that pattern depends on reading the inner call correctly as "make a component of this type". Here `A(e)` means "add to the world" and `a(e)` means "remove from the world". That is exactly the kind of pair someone swaps by accident.

I'm renaming the world operations to `createEntity()`, `addEntity(e)`, `removeEntity(e)` and `createComponent<T>(Type)`. They are instance methods on the entity world type, and the renames have to happen there. Every caller in the project then needs updating, including in this file the `placeOnLayer`, button spot, animated entity, label and dot paths. The same pass touches the entity side: `A(component)` becomes `addComponent`, `a(component)` becomes `removeComponent`, the zero-argument `A()` that exposes the inner entity becomes `unwrap()`, and `B()` becomes `getComponentCount()`. The system registry's `GetComponent<T>` and `GetSortedComponents` become `GetSystem<T>` and `GetSortedSystems`, because they return systems and the old names were misleading. The mesh animator editor, the bird handling in units, `EntityUtils` cloning and the engine tests all call these and need the same renames. Keeping the old one-letter names as forwarding aliases would avoid a wide edit. But it leaves the confusing names callable and defeats the point, so I'm doing a straight rename.

Signatures stay identical, so nothing should change at runtime. `createComponent<T>` still takes the `Type` argument alongside the generic parameter. I'm keeping that because `EntityUtils` clones components by runtime type, calling `createComponent<ComponentType>(component.GetType())`. Dropping the argument would break that path. The order of calls in `createEntity` stays the same: components are attached before `addEntity`. That probably matters for family membership, since the tests show an entity leaving a family when a component is removed. Component-type keys such as `EntityObjectLink.Key` are untouched. The risk I want to avoid is overload resolution landing somewhere unexpected. Since every new name is distinct, there's no ambiguity left between the entity-creating and entity-adding forms.

Any reflection- or string-based lookup of these method names would break silently, so that still needs a look. So does anything beyond the files I touch, such as editor scripts or serialized references, that might call the old names. The compiler will catch ordinary call sites.

For tests, the existing engine tests already cover the lifecycle. Ids increase across consecutive creations. A removed entity reports not alive and its `NameComponent` is cleared and returned to the pool. `createEntity` after a removal hands back the same underlying object via `unwrap()` with zero components. Removing a component drops the entity from `NoOpSystem`'s family. The system count stays 7. Updating those tests to the new names and keeping them green confirms the rename preserved behaviour, which is the whole contract here.